The test harness's reset between tests does not clear the debug menu's "unlock free clothing" setting. A test that switches it on would leave clothing locked by rank open for every later test. Each test should start with that setting off, as a fresh game does.

The reset helper in the test support code clears the engine. It also nulls every plain singleton's s_Instance through reflection. Then it places the character prefab and loads the save data, so each test starts like a new launch of the game. DressUpMenu.UnlockFreeClothing is a static flag on the debug menu. It is not a singleton instance, so the reflection sweep never touches it. FameManager's IsClothingUnlocked now reads the flag. A new test toggles it at fame zero to open HAT_003, and without a reset the flag would leak into later dress-up and fame tests. Whether those tests failed would then depend on test order.

I set the flag to false directly in the reset, after the singleton sweep and before the save loads. Widening the reflection sweep to catch arbitrary static fields would be fragile and could clear state the game relies on. I also update the doc comment to mention the flag. A good check is that a test running after the unlock test still sees rank-locked clothing as locked.